The Limits tab of the swept screens' meas setup is empty. The shared limit view data builds nothing, so users cannot pick a limit, view or edit its point table, set its interpolation, references, offsets, description or comment, or run the limit actions such as build, copy, scale and delete. The tab should work for every limit the measurement has. Picking a limit (numbered from one) should show that limit's table and settings, and the offsets should follow the selection. Limits should be visible by default, and a screen such as the log plot should be able to hide them.

Right now the `LimitViewData` constructor only passes `meas`, `info` and `serviceContext` to the base class. Its body is empty. No value is ever added, so any screen whose meas setup hosts this view data shows nothing usable on the Limits tab. Everything the tab needs has to be built here, from the measurement's limit parameters.

I first take references to the limit arrays. Some settings every measurement with limits must have: `SelectedLimit`, `LimitX`, `LimitUpper`, `LimitLower` and `LimitTrace`. I fetch those with `SafeGet` so a missing one fails loudly. The rest are optional: type, both interpolations, both references, description, comment and the two offsets. I read those with an `as` cast, so a measurement without them leaves the field null. The setters are probably meant to skip a null target, but I still need to check that `EditorUtil.SetEnumArrayValue`, `SetBooleanArrayValue` and `SetStringListValue` really do. Fetching everything through `SafeGet` would be simpler, but it would break measurements that lack the optional settings.

The number of limits comes from the size of `LimitDisplay`, which holds one element per limit. For each limit I add a `LimitViewDataSlice`, a labelled choice for the selector, and every table it can show. That is one table per x unit (Freq/Time), per limit type (Upper/Lower) and per y reference (Fixed/Relative). Building them up front means a later change of selection or reference only picks an existing table and does not rebuild columns. Limit numbers are 1-based and array elements are 0-based, so each index has to be `limNum - 1`. The go-to row is 1-based against a 0-based selected row. I keep the go-to range at 0 to 1000, integer only.

The offsets need care. I could add one offset value per limit, but the tab shows only the selected limit's offsets. So I use one `NumericParamValue` each for `LimitXOffset` and `LimitYOffset`, indexed at `SelectedLimit - 1`. The selector's `OnChange` moves their `ActiveIndex` before calling `OnSelectedLimitChanged`, so the refresh already reads the new element. Changing `LimitAmptdReference` switches between the fixed and relative table, so after writing the boolean it has to call `SetLimitTable` again. The per-limit settings (interpolations, references, description, comment) are local values whose change writes the selected limit's element. The edit title is prefixed with the edit-limit text.

Visibility is a local `LimitsVisible` value that defaults to true. The log plot screen probably sets it to false elsewhere. I also add `LimitXUnits` only when the data contains it. Other pieces have to exist with matching behaviour, and I still need to look at each: the field declarations; `CreateEmptyLimitTable`, `AddIndexColumn`, the axis-column helpers, `GetLimitYArray`, `GetLimitEditXArray`/`GetLimitEditYArray`, `OnSelectedLimitChanged` and `SetLimitTable`; the `Add…` action helpers from test-trace through delete; and `TableUtil.GoToRow`/`SetGoToRow`.

Tests should build real screens through the meas setup's Limits tab. On the log plot `LimitsVisible` should be false, and on another screen such as RTSA it should be true. With two limits where the second has three points, setting `SelectedLimit` to 2 should give a table whose name ends in 2, with three rows, and `LimitPropertyCollection` should hold two slices. With a Y offset of -3 on the second limit, `LimitYOffset` should read 0 at first and -3 after selecting limit 2. That pins down the 1-based to 0-based mapping and the order of the offset update and the refresh.